The setup project's progress bar control has a misspelled name ("grogress"), and similar typos appear in local names across the installer code. This makes searching and reading the code harder. The control should have a correctly spelled name, with no change in how the progress bar behaves.

Today SetMaximumValue, SetCurrentValue and GetCurrentValue all go through pgb_grogress. The first two assign the long argument to Maximum or Value. GetCurrentValue passes Value through System.Convert.ToInt64, which rounds halves to the even number. I want to rename the field to pgb_progress and leave all of that logic as it is, including the comment about 2.5 becoming 2.

The field is probably declared by an x:Name in the control's XAML rather than in this class. So the markup has to be renamed along with the code-behind, or the generated field and these references will not line up and the build will fail. I still need to search for other uses of the old name, such as ElementName bindings, styles or other classes. I am not adding a property that aliases the old name, because that would keep the typo alive.

This fits the wider cleanup: szIistPath, lstItmes and regItmePath are being renamed, a redundant using is going away, and the hard-coded tab index 7 becomes ENUM_SetupTab.Interrupt. A check should confirm that the project builds, that the bar still reflects the maximum and current values, and that GetCurrentValue still rounds 2.5 to 2.